In SyncBody, the animator toggle stores its value in a local called `flag`. The name says nothing about what the value means, so a reader has to trace it back to `!readingRagdollData` to see that it is "should the animators run". Give it a name that states that meaning, with no change in behaviour. This is part of a wider clean-up of vague local names.

Right now the code takes `!readingRagdollData` into a local named `flag`. It then writes that value to `bodyAnimator.enabled` and `armsAnimator.enabled`. Each write happens only when the animator is non-null and its current enabled state differs from the value. The logic is correct, and the comment above it already explains why the animators go off while limbs come from sync. The name is the weak spot, because `flag` hides that the value means "animate". Renaming it to `animate` makes each condition read plainly: enable the animator when we should animate.

I am renaming rather than inlining `!readingRagdollData` in every place. Inlining would repeat the negation four times and make the "only write on change" checks noisier. The null checks, the compare-before-write and the later `IsBodyLocal` branch all stay as they are. The same kind of rename is going on in the skills and guard-spawner code (`first`, `oldSTR`, `distance`). A test only needs to confirm that the animators are still disabled while reading ragdoll data and re-enabled afterward.